The programmer-update block in the edit form is awkward to read. It parses the start date into a separate local ahead of the end date, stores the new programmer in an `Employee` variable, and then casts it straight back to `Programmer`. It should read plainly, with the same behaviour.

Right now the code builds `newStart` and parses it at once into `settingStart`. It then builds `newEnd` and parses that inline inside the constructor call. The new object goes into a variable typed `Employee`, and `UpdateProgrammer` receives `(Programmer)temp`. The cast can never fail, because the object was just built as a `Programmer`. So the widened type only adds noise, and the two dates are handled in different ways for no clear reason.

I'll declare `temp` as `Programmer` so the cast disappears. I'll also parse the start date inline, the same way the end date is parsed. The work done stays the same: each string falls back to the stored date's "o" form, is parsed once, and is passed in the same order along with the task fallback to `em.Activity`. Bad picker text still throws from `DateTime.Parse` at the same point. A test should confirm that an update with blank pickers keeps the stored dates exactly, and that typed dates and a new task are passed through.